Button.ButtonParams takes the button background sprite under a different parameter name at each call site: backSpriteName, bgSpriteName, plateName, blankName. The same is true of its atlas arguments. Callers should use one consistent set of names, so the API is predictable and the codebase compiles against a single signature.

In SystemMessageManager's dialog setup, each optional button (button1, button2) is built with Button.ButtonParams. The call passes the sprite text, a callback that calls CloseDialog, the SE id, and the background sprite as the named argument backSpriteName. Other callers name the same concept bgSpriteName, plateName or blankName. The atlas arguments also vary (atlas). The unified names are buttonSpriteName, buttonAtlas and labelAtlas, and this file has to follow. I only need to rename the named argument to buttonSpriteName. The local variable backSpriteName and the positional arguments stay as they are.

I am not adding compatibility overloads for the old names. With both old and new optional parameters, call sites could silently mix them. Compile errors at every stale call site are the better guide. The scene API is also being unified, so AddScene's param and onFinishLoading become sceneParam and onComplete elsewhere, and other callers still need a look. A test should check that both dialog buttons still get the colour-specific background sprite.